Two animation components misbehave. The oil can (AnimOilCan) should stay silent, with no error and no output, while its drop input D is false. Once D turns true, it should start dropping its list in order (a, then b). GlitchReduction should keep a separate history for each stream when a later solve brings fewer streams than before. Today these cases give wrong or noisy results on the canvas.

The oil can should put nothing on its first output and raise no error while D is false. After D becomes true, two animation steps should yield "a" and then "b". I still need to check what it does now before the first drop. It probably reports an error or emits an item, because nothing has been dropped yet. The fix should treat "nothing dropped yet" as a valid, empty state, so the next drop starts from the first item and skips none.

For GlitchReduction, the existing test runs three solves: first N = 2; 50, then 2.2, then 2.4. It only checks the final outputs, 2.0 on output 0 and 2.4 on output 1. I will check the middle solve too: output 0 should be 2.0 and output 1 should be 2.2. Then, after 2.4, output 0 should move to 2.02 (to ten decimal places) while output 1 reads 2.4. Probably the history is currently shared or reset by stream index when the stream count drops, so the 50 from the old second stream leaks in. Each stream needs to keep and update its own history, and the tests should cover both components.